Only the tests can build the Shed level's objects today. They hook sceneLoaded themselves to do it, and the building helpers (boxes, animated objects, aiming and gesture tracing) sit on the test-only World helper. As a result, the game's own start cannot build the Shed, Bedroom, Courtyard, enclosures or EndTag the way the scene would hold them. The container scene should build every level the game loads, for both the game start and the tests. The puzzle tests should keep working: start in the Shed, aim, trace gestures and complete the puzzles as before.

Today a puzzle test starts in the Shed by calling Shed.Start. That calls World.Start(level: "Shed"), creates a Shed, registers a sceneLoaded handler through World.OnLevel so shed.Build runs when the "Shed" scene loads, waits for shed.Level, and then waits a further 0.1 seconds. Build itself relies on World.Box and World.Animated. Aiming (World.AimAt) and gesture tracing (World.Trace, World.Gesture) are also World helpers. So level construction lives on the test side. ContainerScene, which answers sceneLoaded for the game, handles only Menu and Title, and the real start cannot get a Shed.

The root problem is that ContainerScene only partly does the engine's job. Its own summary says the start and the tests both build the game through it, yet the levels beyond Menu and Title are wired up only when a test hooks them in. I want ContainerScene's sceneLoaded switch to cover Bedroom, Shed, Courtyard, the three enclosures and EndTag. For the Shed it will create the Shed, keep it in a new Shed field and use Shed.Build as the LevelManager. The builders therefore have to move next to it: Box and Animated become ContainerScene statics, and so do AimAt, Trace and Gesture, because the game's input path and the level builders need them too. The frame length becomes a ContainerScene constant, and World.Frame points at it so the two cannot disagree.

One alternative is to leave the builders on World and have ContainerScene call into World. That would make the game depend on test helpers, which is backwards. Another is to keep OnLevel and simply register it from the start as well. That would leave two sceneLoaded subscribers for one job and keep the duplication. Moving everything into ContainerScene's existing switch is the smaller and more honest shape.

On the test side, Shed.Start goes away, because Shed should not know about World. It is replaced by World.StartInShed, which starts at level "Shed", waits until scene.LevelManager is a ShedLevelManager, runs one frame, waits 0.1 seconds as before, and returns scene.Shed. I am writing the waiting part as a generic World.Level<T> so enclosure tests can reuse it. The extra frame after the type check matters. The manager is assigned during sceneLoaded, but its Start probably has not run yet, and the old flow only waited for shed.Level to be non-null. Running a frame keeps the old timing or improves on it. In this file the calls change to World.StartInShed and to ContainerScene.AimAt, ContainerScene.Trace and ContainerScene.Gesture. World.ClickAt now aims through ContainerScene.AimAt.

There are edge cases to check. The Empty level used in J12 must still fall through the switch without building anything, since that test builds its gesture by hand. EndTag needs its FxPlayer to have a MeshRenderer target so its setup does not fail. Shed.Build must not reference World anywhere, or the game start would pull in test code. The other Box, Drawer and Scroll callers also need moving, and that still needs a look.

The tests that pin this down are the existing ones. J12 covers forward-only tracing and completion at the last keypoint through the relocated helpers. J13 to J15 cover each puzzle from BeginPuzzle through trace to completion, now reached via StartInShed. Grinding and J16 check that the Shed's parts are all wired when the level comes from ContainerScene rather than from the test hook. If J13 through J16 pass unchanged apart from these calls, the move has kept the wiring intact.